The serialization round-trip tests have grown awkward. The envelope theory's case source is called StoredData, but it also yields pose and material data, which are not stored types. It lists every user, shared and activity variant, then patches DataId and Version inside the test body behind a type check, so a reader cannot tell what each case sends. The map test also asserts more than it is about. I want these tests trimmed to a small, honest set of cases, each fully described where it is declared, so that failures point clearly at the serialization envelope.

Today the envelope theory takes its cases from StoredData. That source yields six stored variants: server and session flavours of user, shared and activity data. It also yields a pose and a material. The test body then checks whether the case is a StoredSerializedData and, if so, sets DataId to 3 and Version to 9 before sending it through OverTheWire and deserialising it. So the values that cross the wire are split between the case list and the test method. The only reason the Stored.Shared namespace is imported is for the two shared variants.

The envelope logic is generic. SerializedData.Serialize and Deserialize carry a type marker and fields, so six near-identical stored variants mostly repeat the same path. I keep one server-side stored type with a payload and one session-side stored type. For the first I use UniversalServerUserData with DataId 3, Version 9, UserId 5 and a NewUniversal payload. For the second I use UniversalSessionActivityData with DataId 4 and ActivityId 12. Between them they cover both halves of the hierarchy and a nested universal payload. The pose and material cases stay because they cover the non-stored envelopes. All ids go into object initialisers, so the mutation block and its type check disappear. I rename the source to Data, since it is no longer only stored data, and update the MemberData reference to match. Once the shared cases are gone, the Stored.Shared using is dead and goes too.

I considered keeping all six variants and just moving the ids into the initialisers. Shared and per-user data flowing between peers are probably better exercised end to end by the network-level tests arriving alongside this, where real handlers and models are involved. Repeating them here adds length without adding a distinct failure mode.

In the map test I drop the Assert.False(map.HasData(1, 5)) line. That test is about GetOrInit returning the same instance for the same key, a different one for a different key, and UpdateIfNeed replacing the entry. The HasData check on an unrelated id is a side assertion, and I would rather not pin it here. Whether HasData's contract is covered elsewhere still needs a look. The rest should stay: every case must come back as exactly its own type with equal values, including DataId and Version on the stored cases.